The by-id lookup for quarter readings in HRM_QTR_READINGS does not fetch the reading asked for. It sends LAST_UPDATE_DATE as the key instead of the reading's id. Callers need the single-row select to return the one record identified by QTR_READING_ID, just as the delete does.

Right now the by-id select builds one input parameter, PI_LAST_UPDATE_DATE, from objBE_HRM_QTR_READINGS.LAST_UPDATE_DATE. It then adds the cursor parameter and calls HRM_QTR_READINGS_PKG.HRM_QTR_READINGS_SELBYID_PRC. A timestamp is not a key. Depending on how the procedure reads that value, the lookup returns nothing, the wrong row, or several rows. The comment above it says the delete uses the same field, and that claim still holds once the key is the id. The fix is to pass QTR_READING_ID as PI_QTR_READING_ID and correct the comment. The cursor setup and procedure name stay as they are.

I should check that the package procedure declares PI_QTR_READING_ID, since the name has to match the parameter it binds to. I also need to confirm that the delete really keys on the id. Callers must fill QTR_READING_ID on the business object before calling, and any that set only the date need a look. A test should select a known reading by id and get exactly that row back. It should also check that two readings with the same update date no longer mix.